A property-bonus effect that can trigger several times leaves armies with wrong stats once it ends. Each trigger replaces the remembered list of buffed armies, so armies buffed by earlier triggers keep their bonus forever. Armies from the latest trigger lose the whole accumulated amount, not just what they got. When the effect detaches, every army should get back exactly the bonus it received.

On each trigger the effect clears `_targets`, fills it with `GetTargetsEx`, adds `_arg2` to `_currentValue`, and applies `ChangeProperty(_arg3, _arg2)` to each target. On detach it walks `_targets` and applies `-_currentValue`. So after several triggers, `_targets` holds only the last batch while `_currentValue` is the sum of every trigger. Earlier armies are never reverted, and the last batch is pushed below its base value.

I'll collect each trigger's targets into a fresh local list and apply the bonus from that list. Then I'll append each target to `_targets`, so the member list records every application across triggers. On detach each entry is reverted by `-_arg2`, and `_targets` is cleared afterwards so a later detach cannot revert twice. An army hit by several triggers shows up once per hit, which reverts its full stacked amount. Deduplicating would break that. `_currentValue` keeps accumulating but no longer drives the revert. I should probably check whether anything else reads it. A test should trigger twice with different target sets, detach, and check every army is back at its original value.